The comment above the UseAuthCapture handling in the Authorize.Net CIM provider's configuration loading misstates what happens when the key is absent. Correct it so maintainers reading it understand the actual behaviour for missing versus unparsable values and do not misconfigure or misdiagnose gateway setups.

The comment says a missing or unparsable UseAuthCapture value defaults to true. The code only assigns UseAuthCapture when ConfigurationData.ContainsKey("UseAuthCapture") is true. Only in that case does AlwaysConvert.ToBool use its fallback of true for a value it cannot parse. When the key is absent nothing is assigned, so the property keeps whatever value it already had. That may be a field initializer, a constructor default, or something set earlier. I have not checked which, so the comment should not claim a specific value for the missing case.

I am keeping the behaviour as it is and only rewording the comment. Changing the assignment would alter how existing stored configurations load, and the comment is the only thing that is wrong. The nearby lines for StoreIdentifier, MerchantLogin and TransactionKey follow the same key-guarded pattern and stay as they are. A test could pin both cases. With the key present and set to garbage, UseAuthCapture should become true. With the key absent, the value it held before Initialize should be unchanged.